Two launcher behaviours need fixing, and both need tests. First, the startup update check can run its completion handler, which reads settings and shows the update prompts, on a thread other than the UI thread. It should always complete on the thread that created the launcher. Second, scrolling the launcher selector with the mouse wheel is clamped only at the top. Repeated downward notches can push the list past its end, leaving the last tile partly or fully out of view. Scrolling should stop once the last tile is fully visible.

The Launcher constructor wires `updateChecker.RunWorkerCompleted` and calls `CheckForUpdates()` before any control exists. Its comment assumes the completion handler runs on the UI thread after the constructor returns. A BackgroundWorker posts completion to the SynchronizationContext captured when it starts. Because no control has been created yet, no Windows Forms context has been installed, so the completion probably runs on a pool thread. That is a problem because the handler touches settings and shows MessageBoxes. I'll install a WindowsFormsSynchronizationContext on the thread just before `CheckForUpdates()`. That is cheaper than forcing a handle into existence or marshalling inside the handler.

In the test, I'll add my own handler to the worker's RunWorkerCompleted, reached through the `Field` helper, and record the managed thread id it runs on. The pump has to wait for both message boxes and for that id to be set. The test then asserts the id equals the test thread's id. The existing assertions on the two box texts stay as they are.

In `LauncherSelector01_MouseWheel` only `scroll < 0` is clamped. I'll add an upper clamp at `Maximum - LargeChange + 1`, which is the last value that still fills the visible area. I'll floor it at zero with Math.Max because the list may be shorter than the panel.

The scroll test already checks that one notch gives a value of 15. After that it should send 100 more downward notches, far more than eight tiles need. Rather than pinning a raw scroll value, it should assert that the eighth tile's Top lies between 0 and the panel's ClientSize height minus that tile's height.